The native messaging host name is written out by hand in each of the Chrome, Edge and Firefox registry key paths, apart from the host name constant. If the host is ever renamed, these paths could fall out of step and browsers would no longer find the manifest. The key paths should always follow the host name.

Right now `RegistryInstaller` has a `HostName` constant set to "com.mellatra.host". The same literal is also typed into both entries of `ChromeEdgePaths` and into `FirefoxPath`. Nothing ties them together. If someone edits `HostName` alone, the manifests and the registry keys end up under different names, and nothing reports the mismatch. I want all three paths built from `HostName`, so the name lives in one place. The resulting strings stay exactly the same.

I'll use constant interpolated strings. That lets `FirefoxPath` remain a `const` instead of being downgraded to `static readonly`. It also keeps the registry-style backslashes explicit. Something like `Path.Combine` isn't a constant, and it is meant for file paths, not registry keys. Const interpolation needs C# 10 or later, so I should check the project's language version. A small test should assert that each path still equals its current literal and ends with `HostName`.